Audit-log writes for case image and document uploads go through an older logging entry point, and they pass the case id under a parameter name that only that path uses. Other modules are being moved onto one logging call that has the same parameter names everywhere. The case upload code should write the same log entries (action, message, type, case id) through that shared call, so that the build stays consistent and log lookups by record id keep working.

Today, when a case image is saved with a positive imageId, or a document is stored with a non-zero documentId, the upload handler calls LoggedDataHelper.Log. It passes the action, a formatted "uploaded by" message, caseId as a string, a LogType, and dc. For documents, the type is LogType.Case or LogType.CaseFlowDocument depending on whether ft is UploadFileType.Document. The rest of the codebase is moving to LogHelper.Log, which uses one set of names: type for the log type and lookupId for the record identifier. The older names such as logType, source, caseId and comments are going away. That means this file has to move too, or it probably stops compiling once the old helper or its overloads are gone.

The fix is a straight rename at both call sites: LoggedDataHelper becomes LogHelper and caseId: becomes lookupId:. The message text, the action, the type selection and dc stay exactly as they are. I won't add a case-specific wrapper, because the other callers already map their ids onto lookupId. It's worth checking whether anything still reads logs by the old case-id column, since those readers would need to query lookupId instead. A test should upload an image and a document and check that each produces one log row. That row should have the right LogType and the case id stored as lookupId. A zero or failed id should produce no entry.